The monster active-skill bind lookup, like the other skill and affix template helpers, still calls data-access methods and a language flag under names the rest of the project no longer uses. Callers should use the current lookup methods and the one shared language setting consistently, so the project builds and every template picks its display text the same way.

Right now the monster active-skill helper builds a condition list on monster_id and level_type and fetches bind rows through FetchWithTriple. It then loads each skill with MonsterActiveSkillTemplete.FetchFirst. When GameData.isEnCn is false, it overwrites skillName and skillDetail with the English fields. The data layer and the language setting are being renamed across the project. The sibling helpers (hero skill bind, monster affix bind, affix template, hero skill template, passive skill bind) still mix several spellings: FetchWithTriple, FetchFirst, FetchAll, List, Get, isEnCn and EN. I'll move this file to get_ClassWithSelectCondition and getClassWithId, and test GameData.forceChinese. I'll do the same in the siblings, along with CopyFields and IsNotEmpty where they apply.

I'm keeping the arguments and the negated check exactly as they are. That way the English fields still replace the others only when the flag is off. I still need to confirm that forceChinese carries the same meaning as the old flags, or this quietly flips which text players see. Every remaining caller of the old names needs a search. A test should fetch a monster's active skills with the flag off and with it on, and check that skillName and skillDetail come from the English or the original columns to match.